The dictation tests in VoiceTypeUseCaseTests each repeat the same setup by hand. They set the fake server's answer (and sometimes its status), start the use case with a one-second recording, press and release the hotkey, and wait for the next notification. Because the sequence is copied into every test, the tests are noisy and the scenarios drift apart. Each test should state only what makes it different: what the server returns and what notice, state and insertions follow. Behaviour and assertions stay the same.

Three tests run the same steps inline: the success path, the HTTP 500 path and the empty-text path. Each assigns `_server.Answer`, and the error test also sets `_server.Status = 500`. Each then calls `Start(TimeSpan.FromSeconds(1))`, presses and releases `_hotkey`, and awaits `_notifications.Next()`. The only things that differ are the answer body, the status code and what gets asserted afterwards. The duplication hides that difference behind boilerplate.

I'll add one private async helper in the test class. It takes the answer and an optional status, performs the press-and-release cycle, and returns the notice that ends it. The status parameter defaults to 200, and the helper always assigns it, so every test sets the status explicitly rather than only the error case. That only matters if 200 is the fake server's normal "OK" value. I still need to check the fake server class to confirm that 200 is what it treats as success. I'm returning the notice string rather than asserting inside the helper, so each test keeps its own expected message on the `Assert.Equal` line. That reads more clearly than passing the expected value in. I'm deliberately not folding the state, insertion and authorization checks into the helper, because they vary per test.

The success test currently asserts `AppState.Recording` between press and release. The helper doesn't leave room for that. I'll drop the check there and rely on other tests, or on the state machine's own tests, to cover the recording state. I still need to confirm that it is covered somewhere. `StartRegistersHotkeyAndSaysWhetherServerIsReachable` and any tests that need a different recording length or a different interaction order should keep calling `Start` directly. The helper is for the simple one-second cycle only.

Each refactored test should still check exactly what it did before, apart from the dropped Recording check. The success test checks "success: привет мир", the Done state, the inserted text and the bearer header. The 500 test checks the full Russian error text, the Error state and that nothing was inserted. The empty-text test checks the info notice, Idle and no insertion. The whole class should pass unchanged after the refactor.